The local names in the SendTo menu code are confusing. The array of files from the SendTo folder is called as if it held menu items. The loop variable has an unclear name, "sendito". The list of selected filer items has a singular name that suggests one file, yet it holds several items, and in the history view those items can be folders. Anyone reading or changing this code has to work out what each name really stands for.

The names should say what each value is, without any change in behaviour. The same clean-up is wanted for numbered or vague locals in other operation code.

The menu builder reads the SendTo folder with Directory.GetFiles, or uses an empty array when the directory string is "" (the Mono case). It stores the result in a variable named sendtoMenuItems. It loops over that array with a variable called sendito. For each path it creates a MenuItem captioned with the file name without its extension and keeps the full path in Tag. The handler then takes the selection from either the last focused file view or the history view. It puts that selection in a List<IFilerItem> named selectedFile, and that list is used for the empty check and for the quoted filename string. None of these names fits its value. The array holds file paths, not menu items. The loop variable name is unclear. The list holds many items, and in the history view those items can be folders.

I want to rename these locals only: sendToFiles for the array, sendToFile for the loop variable, and selectedItems for the list. I am not restructuring anything, for example pulling the selection logic into a helper. That would mix a behavioural risk into what should be a pure readability change. Renaming locals cannot change results, as long as every use is updated. The two lines that matter are the empty-selection check and the element taken for the history view's working directory.

Some odd names stay. The MenuItem variable is sendtoMenu, and the handler's local is also named sendToMenuItem, which matches the name used inside the loop. Both are local to their own methods and their meaning is clear, so I leave them. The edge cases behave exactly as before. An empty SendTo directory string still gives an empty submenu. An empty selection still shows the temporary message and returns. The history branch still reads the first element before the empty check, and I am not changing that ordering here.

I'm doing the same pass across the project. Numbered locals such as job2, job3, moveJob2, moveJob3 and itemList2 become plain descriptive names, and the dialog variable sdd becomes itemDialog. I also rename two event handlers, toolStripStatusLabel2_Click and IsOverrideDialog_Load. Each handler is wired up in designer code, so its method definition and its += subscription have to be renamed together or the build breaks. I still need to check that no other reference to those handler names exists. No new behaviour needs a test. A build and a quick manual SendTo run from both the file view and the history view should confirm that the same quoted path list is passed.